The anime management form is hard to read and maintain because many of its local variables have placeholder names such as tmp, tmp2, tmitem, tmpitem and tmpImageSource. In some methods the same placeholder name means quite different things: a matching anime, a list item, a website or a resized image. A reader has to trace every assignment to learn what a variable holds. The locals should have names that say what they hold, in line with the Italian naming already used in the forms. The form must behave exactly as before.

The form uses throwaway names for values that matter. In the save path, tmp holds the anime found by the typed title, which is the one used to detect a duplicate title. tmp2 holds the anime whose Sequel points at the selected sequel, which is how the form spots that the sequel already has a prequel. In the image loader, tmpImageSource is the decoded preview and tmp is the resized copy. In ApriAnime, tmp is whichever ListBoxItem matches the title in each of the four lists. In the website handlers, tmp is the selected ListBoxItem and tmpitem is the website record found for it. Nothing is broken here, but the names say nothing about the values.

The fix is to rename, with no change to logic. Each name should state its role: omonimo for the anime with the same title, prequelDelSequel for the anime already pointing at the chosen sequel, anteprima and ridimensionata for the preview and the resized image, lista and item in ListGotFocus, item in ApriAnime, senzaNome for the "Noname" lookup in cmdAddAnime_Click, and selezionato and sito for the selected list entry and its website. Italian fits the surrounding identifiers (SelectedAnime aside, the form already has ApriAnime, VisualizzaModuli and Titolo). The sibling forms' context-menu builders get the same treatment, with the m1 to m4 menu items named after their action.

The code also invites larger cleanups that I am deliberately leaving alone. ApriAnime repeats the same find-then-select pattern four times and could become a loop over the lists. The module handler splits and trims selezionato.Content three times over. The prequel query is enumerated with Count and then with Single, and Single runs again for the warning text. Reworking any of these would change evaluation or control flow, and I want this to be a change a reviewer can confirm is behaviour-neutral just by reading it. Those can come later as separate changes.

The main risk with renaming in C# is a clash with another local or lambda parameter in the same or an enclosing scope. ApriAnime's lambdas use a, so item is free. The website handlers already have a for the anime, so sito and selezionato do not clash. The image block has img and imageStream, and the new names differ from both. The resize branch reassigns the preview variable, so both the declaration and the reassignment need the new name, or the final imgAnime.Source assignment would read a stale value or fail to compile. Comparisons stay exactly as they are: Width > 640 && Height > 480, the IndexOf != -1 checks, and Count() == 0 || Single().ID == a.ID.

Beyond this form, I only need the sibling forms to still compile after their menu-item renames. The order in which items are added to each ContextMenu must stay the same, including the list menu, where the delete-visions item goes in before the report item. Nothing public changes, so no callers need updating. Probably no other file refers to these locals at all, but a full build will confirm it.

Since behaviour must not move, a clean build is the first check. The useful manual or UI checks cover the paths touched: saving with a title that already exists, choosing a sequel that already has a prequel (the warning still names that prequel's Titolo), loading an image larger than 640 by 480 and accepting or declining the resize, ApriAnime returning false for an unknown title, and adding, editing and deleting a website, including the duplicate-URL warning.